Calling any of the three send methods on a message wrapper whose implementation has not yet been created fails, while reading or writing a property would have created it. Sends should behave like properties, and SendCompleted should still arrive with the wrapper as sender after an implementation is replaced.

Today every property on the wrapper goes through the Implementation property, which builds the IMessageItem lazily. The three send methods, however, read the stored field directly. On a fresh wrapper where nothing has touched Implementation yet, that field is probably still empty, so a send fails instead of creating the implementation. The straightforward fix is to route the send methods through Implementation as well, so every entry point uses the same lazy path. I also want to reorder SetImplementation: keep the typed field updated before the base class stores the implementation, but subscribe to SendCompleted only afterward. That way the wiring follows the store, which matches how the file header describes the two entry points. I need to update both the header comment and the method summary to match.

One thing I still need to check is whether the lazily created implementation gets WireEvents called on it. If it doesn't, a send that triggers creation would never raise the wrapper's SendCompleted. If it does, I have to make sure replacing an implementation doesn't subscribe the wrapper twice.

A test should create a wrapper with no implementation and call each send method. It should confirm that an implementation is created and that SendCompleted fires exactly once with the wrapper as sender. A second case should call SetImplementation and confirm that events from the new implementation are forwarded the same way.